The bank-account list window in Allemex.Faktury, KontoBankoweListaOkno, keeps its KontoBankowe in a private field named iuj. That name means nothing to a reader. The field should have a name that says what it holds, so the form is easier to read and maintain. Its behaviour must not change.

KontoBankoweListaOkno stores its KontoBankowe in a private field called iuj. The field is hidden from the debugger with DebuggerBrowsable(Never). The only other place that touches it is a property whose getter and setter are marked MethodImpl(NoInlining) and just return or assign the field. The name iuj says nothing about what it holds. The same cleanup is happening in sibling forms, where fields like upv and jwe become model. So I'll rename iuj to model to match TypPaliwaStalego_Lista and PrzyjeciePojazdu_SeriaOkno, which also keep their main object in a field named model.

I'm keeping the attributes and the property exactly as they are. The rename only touches the field declaration and the two accessor bodies. The property's public name stays the same, so callers don't change. Anything else in the file that might still refer to iuj needs a look, because the compiler will catch any I miss. No new test is needed. The form should build and behave the same, with the property still storing and returning the same object.